Two comments in the config-reading method point to specific source line numbers: "line 317" and "the check at line 45". These go stale whenever the file is edited and then mislead readers. The comments should describe where things happen in terms that stay true as the code moves.

Inside the version/upgrade reading method, the comment next to SetLogId(store, 0u) says the log id is reset again "at line 317". The comment next to the final ReadEndElementNode(reader) says it closes the root element opened "by the check at line 45". Hard-coded line numbers drift with any edit above them. They probably no longer match, given that this hunk already sits at line 66 and the end sits near line 400. I want to replace each number with a landmark in the code. The second reset comes "after the radios are read", so I should check that this matches where the later SetLogId call actually sits. The root element is opened "near the top of this method".

Only comments change, so behaviour stays the same and there is nothing for a test to pin down. I am keeping the existing explanation that entries start from zero whatever the steps in between leave behind. I am not adding new claims. I also don't want to quote a method name that might be renamed later, because that would bring back the same staleness problem.